The market building's speed-up action builds its panel callback from a bare `ChangeUIEventCallBack` name, and related UI code has the same problem with `UIEventHandler`. These names probably no longer resolve on their own. The speed-up path needs to compile and keep opening the speed-up panel with the same callback.

In MarketBuildingCtrl, the speed-up branch creates args0 via SpeedUpPanelCtrl.CreateArgs(1, selfCityBuilding.Id), gets the panel from ResourceLoader, and calls OpenSelf with a new ChangeUIEventCallBack wrapping SpeedUpCallback. That delegate type appears to live under Util now, so the bare reference probably fails to resolve or could bind to a different type of the same name. I'll qualify it as Util.ChangeUIEventCallBack. I'm choosing that over a file-wide using directive, which could bring other Util names into scope and clash.

The rest of the branch stays as it is: the arguments to OpenSelf and the closePanel/destoryCallBack flags. GarrisonTabPanelCtrl builds its "armynumber" handler from the bare UIEventHandler type, so it gets the same qualification as Util.UIEventHandler. Other bare uses of these delegate types elsewhere in the project still need a look. A check should confirm the project builds and that the market speed-up still opens the panel and invokes SpeedUpCallback.